A task whose training area is a grid does not survive a save and reload. The grid's cells, both the overall matrix and the per-image matrices, are stored in dictionaries keyed by a cell index that is a class rather than a string. The JSON serializer can't carry those keys, so the cells are lost or the save fails. Grid training areas need to round-trip intact.

Today every type goes through the same `Create<T>` in the serialization helper, which builds a `DataContractJsonSerializer` with `UseSimpleDictionaryFormat = true`. That format writes a dictionary as a JSON object whose property names are the keys. It suits string keys but cannot represent a key such as `SparseMatrixIndexer`. The `SparseMatrix<bool>` inside a grid training area is keyed that way, so its cells can't be written in that form. I plan to drop the setting so dictionaries fall back to the default form: an array of key/value entries, where each key is itself serialized as an object. I'd rather not add a per-type surrogate or special-case sparse matrices, because the setting is the only thing standing in the way. The catch is that string-keyed dictionaries now change shape on disk too. Existing files written in the simple form probably need checking before they load under the new settings. I still have to look at that, and at any other readers of these files.

The round-trip test on the alignment task should cover this. I give it a `GridTrainingArea` whose 2×3 matrix has cell (1,2) set. I also put the same matrix under an image key, "a.png", in the image dictionary. After serialize and reload, the test asserts that the loaded area is still a `GridTrainingArea` and that (1,2) is true both in `Matrix` and in `ImageMatrix["a.png"]`. That covers a class-keyed dictionary on its own and one nested inside a string-keyed dictionary.